In the avatar page selector, labels are laid out in a flow container, and re-sorting animates them from their old spots. When a label has been added since the last sort, the animation code breaks. Labels that change rows also slide only horizontally, so they snap vertically. Adding labels should be handled cleanly, and labels should glide to their new spot on both axes.

In the sort loop, each child's current Position goes into pos[i]. The child is then set to lastPositions[i] for every index above 0 and tweened back to its current position. The tween targets only "position:x" with lastPosition.X, so any vertical change, such as a label wrapping to another row of the HFlowContainer, happens instantly. The comment admits the code assumes the label count has not grown. If a label has been added since the previous sort, i reaches past the end of lastPositions and the indexing throws.

My fix is to guard the lookup with i < lastPositions.Length and let such labels, like the first one, take their new position right away. I also tween the whole "position" property to lastPosition rather than only x, so rows animate too. A test should add a label between sorts and check that nothing throws, and that a label moving between rows ends up at its laid-out position.